The SSH shell channel builds the staging directory path for long command scripts from a hard-coded "_staging" literal, written twice. If this name drifts from what the rest of the deployment code uses for staging, scripts land in the wrong place. It should come from the single shared definition.

When a command line exceeds _platform.MaxInlineCommandLength, SshShellChannel writes it to a temporary script file under DeployRoot/_staging. It first creates that directory with an unelevated MkdirScript, then uploads the script. Both the temp file path and the mkdir target spell "_staging" inline, so the name exists in two places here and probably in others elsewhere. If anyone renames the staging directory, these copies can fall out of sync with each other or with cleanup code.

I want both spots to use DeployConsts.StagingDirName. No other code file changes alongside this, so I'm assuming that constant already exists and equals "_staging". That is worth checking, because a different value would silently move where scripts go. Behaviour should stay the same. A test should pin that the long-command temp script path and the directory created before the upload both sit under DeployRoot joined with the shared staging name.